On the user groups screen, if I delete a group and then click "add new", the new row is not the one that ends up selected. When I then type a name into the selected row, the new group is not stored as I named it. After deleting and adding, the selected row should be the new one, and its name should be saved in place of the deleted group.

In m_btnAddNewLogin_Click the handler adds a row to m_Ds.Tables(0) and then selects the grid row at index m_Ds.Tables(0).Rows.Count - 1. That assumes the table and the grid have the same number of rows. After a delete that is probably not true. A deleted DataRow usually stays in the table, marked as deleted, until changes are accepted, while the grid no longer lists it. So the table's count is ahead of the grid's, and the index points past the new row, either at a different row or beyond the end. The ID line can keep indexing the table by its own count, because Rows.Add appends the new row at the end of the table. Only the selection has to follow the grid.

The simplest fix is to select the grid's own last row, m_datagrid.Rows.Count - 1. This relies on the grid not showing an empty new-row placeholder, which still needs a check. I prefer this to accepting changes after the delete, because that would change how saving works. The test should insert a group and delete it through m_deleteRow using the password prompt. It should then add a new row, edit the name cell of the selected row, and check that the only stored AdminTest group is the new name.